When the background process fails, the error dialog shows the wrong text and the actual failure reason never reaches the user. Progress messages in the status area are likewise blank or wrong. Both should display the text the worker actually reports.

In the form's event handler, the "ERROR" case builds its MessageBox text from e.Response.MssgDet. The comment there says the worker fills MssgError when it reports a failure, so the dialog appends detail text that is probably empty, while the real error sits unused. The "MESSAGE" case passes e.Response.StrValue to base.SetProgramMessage, yet its own comment notes that progress events fill MssgDet. So both cases read the wrong response field.

The fix is to read the field the worker writes: MssgError for "ERROR" and MssgDet for "MESSAGE". I also rewrite the comments so they describe the corrected behavior. I'm not touching the worker, since the comments say it already fills those fields. The SHOWLOADING and other cases stay as they are. I should still check whether anything else sets StrValue for "MESSAGE" events. A test should raise each event with distinct values in every field and confirm the dialog and status text show MssgError and MssgDet respectively.